The shop and league tests leave several visible behaviours unchecked, so regressions there could slip through. When the next-league popup first opens, its downgrade option should not be on. The league test also reloads the scene partway through, which hides whether the popup can be reopened for a downgrade without a reload. In the fort shop, nobody checks that star purchases are enabled only for forts the player can afford. Nor does anyone check that a free ad purchase hides its ad button while the fort list still holds all 50 entries. These should be locked down.

Right now the next-league check clicks "Canvas/nextLeague" and checks the power text and paused time, but it never checks whether "CanvasTop/suggestPop/pop/downgrade" is on. I want that asserted as false right after the click, before the upgrade is confirmed. Later in the same test, a Load() call comes before the progress is set to "10000" and the downgrade flow runs. That reload resets state, so the test never shows that the popup works a second time in the same session. I'm taking it out so the downgrade path runs on the live scene.

The free-buy test sets "maxFortLv" to 6 and "FreeBuy" to 1, then uses the ad button on the second fort entry. I'm also setting "star" to 5 so I can check star purchases. Invoking the StarBtn on child 2 should leave that button interactable. Child 3's StarBtn should not be interactable, which probably means that fort costs more than the stars left. After the ad purchase, the content should still hold 50 children, and child 1's AdBtn should be inactive, since the free buy is used up. I'm reusing the `content` transform defined earlier in the test instead of looking up the path again.

The purchase order changes which forts land where. With the star buy first, slot 2 should hold "fort3(Clone)" and slot 3 "fort2(Clone)". "FreeBuy" should still drop to 0. In the other shop test, switching back to the fort tab should also show 50 entries, which guards against duplicated or missing items when the list is rebuilt.

Nearby tests get similar checks at the same time. The turntable ad button should be off once "FreeTurnTable" runs out, the level screen should show "2/50" passed, zero inputs to StringMultWithDot should give "0", and the money timer should actually tick down after resume. The shop-side production code behind these assertions probably needs a look too. Hiding the ad button after a free buy and keeping the list at 50 may not hold yet, and the tests should catch that.